The CIllustrate plugin and its sibling export plugins carry needless ceremony: temporary variables and flags in the node-open setting and in run, and form constructors that take a plain object and cast it. The goal is leaner, typed code with identical behaviour.

The node-open property reads ini["config", "iniNodeOpen"] into a local. It starts a bool at false and sets it to true only when the value equals "1". That is just an equality check, so I can return the comparison directly. A missing key, "0", "true" or anything else still gives false, as the comment says. In run, mPluginData is copied into pData, a frmMain is built on it and shown, and pData is returned. Since the copy is the same reference, I can pass mPluginData straight to new frmMain(...).Show() and return it. The caller still gets the very object the form edits.

This ties in with typing the frmMain constructors in CIllustrate, CText and CPdf as CStoryEditorPlugin2 rather than object. It also covers frmEditImage taking CImageData and frmMain. That removes runtime casts, so a wrong argument becomes a compile error instead of an InvalidCastException. Other callers of those constructors probably need a check to see that they pass the right types. A test should pin the iniNodeOpen truth table and that run returns the same instance it received.